When the logger is configured to write to the database and the insert fails, the failure is swallowed: the insert routine only notes that it failed, and nothing reaches the caller. Log rows can therefore go missing without anyone noticing. A database-log failure should instead surface as an exception whose message shows where it came from and why, starting with "WriteLnDb: InsertLogDb: " followed by the underlying error. A test should cover the case of logging before any logger (and so any connection) exists.

Right now InsertLogDb wraps the command in a try/catch that catches any Exception, discards it and sets ret to false. Whatever calls it probably ignores that flag, so a missing connection or a bad insert leaves no trace. I could have callers check the boolean, but that still loses the reason. It is better to rethrow from the catch as a plain Exception whose message is "InsertLogDb: " followed by the original message. The expected text "WriteLnDb: InsertLogDb: " implies that WriteLnDb adds its own prefix on top. I still need to confirm WriteLnDb does that, and that nothing between it and Logger.Log swallows the error again.

The existing database test already runs in a separate AppDomain whose config file has LOGDATABASE switched to true. I want a second test with the same setup, so I'll move the domain creation into a helper that takes a CrossAppDomainDelegate. Today the unload and the temp-file delete run only when the callback succeeds. A throwing callback would leak the domain and the temp config file, so both belong in a finally block. The exception has to cross the domain boundary back to DoCallBack. System.Exception is serializable, so it should arrive intact.

The new test logs without ever constructing a Logger, so the LOG table has no connection. It asserts only that the message starts with "WriteLnDb: InsertLogDb: ", because the underlying message depends on the data provider. Assert.Throws<Exception> matches the exact type, so the wrapping layers must keep throwing plain Exception and not a subclass. The existing test that checks the row written under a real connection should still pass unchanged.